The process service no longer builds: the device address now probably exposes its component type as a plain integer, but the precondition checks in the process service's three operations still compare it directly against the `ComponentType` enum. The wanted outcome is that these checks compile and behave as before. A non-process address must still be rejected with `InvalidDeviceAddressException` before any token is fetched or any request is sent. The error message must still name the expected type. The flag, if-then-else, general mood and message services need the same treatment.

Each of the three operations here (OnAsync, the one just after it, and the toggle) runs the same two preconditions. First it throws `ArgumentNullException` for a null address. Then it throws `InvalidDeviceAddressException` when `processAddress.ComponentType` is not `ComponentType.Process`. All of this happens before the authorization metadata is built. The comparison is written property against enum. If the property is now an integer, which seems probable, C# has no `!=` between an int and an enum value, so these lines stop compiling.

I see two fixes. I can cast the property to `ComponentType`, or I can cast `ComponentType.Process` to int. I'll cast the enum side to int. That leaves the address value untouched and avoids turning arbitrary integers into enum values that may not be defined. An unknown number simply fails to equal the process value and still produces the exception, which is the behaviour we want. The message text still concatenates the enum itself, so it keeps showing the readable name rather than a number. Nothing else in these methods needs to change, and the order of checks stays the same: null, then type, then token. The same one-line edit applies to the flag and if-then-else gRPC services, the gRPC general mood service, and the AMQP message and general mood services.

Tests should pin down three things for each of the three operations:
- An address with a non-process component type throws `InvalidDeviceAddressException`, and the token supplier is never invoked.
- A null address throws `ArgumentNullException`.
- A process address passes the check and reaches the call.